Several profile operations lose or scramble data. When an old-format profile is converted, its pages come out in reverse order and lose their names. The UDP source created during that conversion can be dropped when the profile is saved. A cloned profile gets new source keys and default remote hosts, so its copied tiles no longer find their sources. Saving a profile received as XML text first writes the in-memory document, which breaks for profiles that were never loaded. Profiles should convert, clone and save intact.

The conversion loop in the profile loader walks the old root's children backwards, from Count - 2 down to 0, so that RemoveChild does not shift the indexes it still needs. Each new page is appended to "Pages". Because the walk runs backwards, appending reverses the pages. Each new page element is named after the old NAME attribute, but it only copies TYPE, so the NAME attribute itself is lost. I keep the backward walk and prepend instead of append, which restores the original order without touching the removal logic. I also copy NAME onto the new page. The cast of every child to XmlElement still throws on a comment or text node. That behaviour is not part of this fix, and the comment keeps saying so.

In the UDP conversion, AddDataSource only writes the source into the XML. The conversion relies on LoadProfile calling LoadDataSource afterwards to fill myDataSourceList. The save that follows the conversion probably rebuilds the source elements from myDataSourceList, so the converted source can vanish before it is ever loaded. I still need to confirm which save path runs there. Adding eUdp to myDataSourceList as well as to the XML keeps the list and the document in agreement whichever way the save goes.

CloneProfile currently calls CreateDataSource with type, port and name. That gives each source a fresh key and default settings, including the remote host. The cloned pages still hold tiles that refer to the old keys, so they point at nothing. Patching keys back in after CreateDataSource would still drop the other settings. A cleaner route is to let each old DataConnection write itself with SaveToXml into a new element under mySrcElement, then call LoadDataSource once. That rebuilds the list exactly as the old profile held it. I need to check that LoadDataSource copes with myDataSourceList having just been set to an empty list, and that it does not append duplicates. The XML doc comment must change, since it currently promises fresh keys and default remote hosts.

SaveProfile(string) calls SaveDataSourceToXml and myXMLDocument.Save before it overwrites the file with the given text. That earlier write is wasted, because the text replaces it anyway. It also sits outside the try, so for a profile that was never loaded it can throw instead of returning an error message. I remove it, so the method only writes the text and returns the error message. LoadProfile then reads the file back. The form's server-profile path changes to match: it overwrites an existing profile only when the user answers Yes, and it stops the source loop after reloading.

Tests should check four things. An old-format file with several pages converts with its pages in the original order and each page carrying NAME. The converted UDP source survives a save and a reload. A clone keeps each source's key and remote host, and its tiles still resolve. SaveProfile on a profile that was never loaded writes exactly the given text and returns an empty error string.